In the Header script's sizing method, the local variables that hold the horizontal and vertical scale factors and the chosen factor are named cryptically (yy, pp, final). That makes the minimum-scale logic hard to read. Give them descriptive names, with behaviour left exactly as it is.

The method divides the parent RectTransform's width by 1032 and its height by 600. It keeps whichever of the two factors is smaller and sets the header's sizeDelta to the parent's width and realheight times that factor. The comment above already explains this. The variable names work against it, though: yy holds the width ratio and pp the height ratio, which reads backwards, and final is also a C# contextual-looking word that says nothing about meaning. I'll rename them to scaleX, scaleY and smaller so they match what the comment describes.

I could collapse the if/else into Mathf.Min, but I'm keeping this to a pure rename so the behaviour is obviously unchanged. That includes the tie case, where equal factors still pick the height ratio, which is the same value anyway. The variables are local, so nothing else needs updating. A test would simply confirm that sizeDelta stays identical for a few parent sizes, including very wide and very tall ones.